When a march setup has no miners, the displayed mining rate can come out as a nonsensical value instead of zero. With zero miners the mining rate should simply be zero, so the march screen does not show garbage numbers.

Today the code divides synergy times coef by MinerCount to get a per-miner factor. The comment claims the rate total still ends up zero when there are no miners, but that does not hold. A double division by zero gives infinity, or NaN if the numerator is also zero. Multiplying a zero rate by infinity gives NaN, and casting NaN to long for ValueWithHero and ValueWithoutHero does not reliably give 0 in C#. So the result is an undefined value, not zero.

The narrowest fix is to guard the factor itself: use zero when MinerCount is 0, and keep the existing formula otherwise. With a zero factor, both rate fields multiply out to 0 whatever they held. I'll also correct the comment. A test should check that zero miners give 0 for both fields, and that a nonzero count keeps the current scaling.